When a trackball trigger is bound to an ordinary key such as G and held down, releasing some other letter such as A wrongly clears the trigger's held state, so the rotate, move or zoom action stops. A release should clear a trigger only when it matches the bound key. Releasing one key of a modifier combination still clears it, and releasing with no key still clears every trigger.

Today the key-up branch (t == 0) clears Key_Down on mp_RotTrig, mp_MoveTrig and mp_ZoomTrig whenever (Keyboard & e) == e. That subset test is right for modifiers, which are separate bits. With Control|Shift bound, releasing Shift gives Shift back and clears the trigger. But the key-code part of a Keys value is a plain number, not a set of flags. Letter codes share bits, so G & A equals A, and releasing A counts as contained in G. The test has to treat the two parts apart.

I keep the subset check for modifier bits. I also take code = e & Keys.KeyCode and require it to equal the bound Keyboard & Keys.KeyCode, unless code is Keys.None. That keeps two cases working: releasing a lone modifier and releasing Keys.None, which clears everything. I apply the same condition to all three triggers. The test binds Move_Trigger to Keys.G, sends a key-down for G and a key-up for A, then asserts Key_Down is still true.